The OSD test that opens EloVA.exe with Return depends on a background thread to close the utility. If that thread throws, for example because it cannot find the process, the failure is lost and the test reports only a misleading assertion. The real error should show up as the failure.

Right now the test starts a closer thread. It waits for EloVA.exe via WaitForProcess, polls osd.Form.Visible for up to 5000 ms, records whether the form went hidden, and kills the utility. Meanwhile the main thread sends Keys.Return and joins. If anything in the closer throws, whether WaitForProcess failing or Kill raising, the exception escapes on a worker thread. xUnit never attributes it to this test. At best the test then fails on Assert.True(hiddenWhileRunning) with no hint of the cause. At worst the unhandled thread exception disrupts the test host. If the utility is never killed, Return may also keep blocking.

I'll wrap the whole closer body in a try/catch and keep the exception in a captured local. After Join, I'll assert it is null before checking hiddenWhileRunning. That way the real error message and stack are what the test report shows. Join already makes the write visible to the main thread. A Task with Wait would also rethrow, but staying with the existing Thread keeps the change small. The existing assertions stay unchanged.